When a contour snapshot's dump script fails, nothing records the failure. The snapshot is not marked failed, and its "Snapshot.Create" server operation is not closed as failed either. Users and monitoring then see an in-progress snapshot that will never finish. A failed dump should leave both the snapshot and its operation marked "failed", with the operation's finish time set.

The snapshot flow's script stage only defines GetNextStage, and on success it leads to SnapshotReady. It has no error branch. When the dump script errors, the run ends with ScriptFailed, and the snapshot record and the ServerOperationEntity keep whatever status they already had. I'll give that stage a GetNextErrorStage. Its chain mirrors the success path but records failure: it first patches the SnapshotEntity for Context.SnapshotId to status "failed" and sets its OperationId, then patches the operation for Context.OperationId to "failed" with FinishedAt set to UtcNow, and finally ends in Failed. That way the result still reports the error. I'll use the same CRUDUpdate/CRUDPatch style the neighbouring stages use rather than a bespoke cleanup path, so the error path reads like the ready path.

The contour service update deliberately leaves its operation "running" on a failed agent answer. Snapshots are different: I want them closed. The test should run Snapshots.Create to the end against an agent whose script fails. It should assert that the result is the ScriptFailed error, that the "Snapshot.Create" operation is "failed", and that the snapshot record queried by ContourId has status "failed".